When a hidden card still carries a flag tag such as F3, opening the card list clears the tag in the database, but the cached phrase counts are not dropped. The Dictionary keeps counting the card under F3 until something else refreshes the counts. After tags are cleared, the Dictionary's counts should be correct.

The card-list query in the DB layer runs an UPDATE that zeroes F1 through F5 on every row with Hidden = 1, then runs the real query. That keeps a hidden card out of the flag sets. But App.phraseCounts and App.cardSetWithWordCount hold cached counts, and nothing invalidates them when this UPDATE changes rows. So the Dictionary page still reports the hidden card under F3. The fix is to check the affected-row count from RunExecute and null both caches only when it is greater than zero. That leaves the cache alone on the common path where no card is hidden. I could invalidate unconditionally instead, but that would force a needless recount on every list open. I still need to confirm that both caches are lazily rebuilt when null.

The test extends the hide scenario. Before hiding the first card, it tags it F3, then asserts that GetPhraseCounts reports Hidden, F1, F2 and F3 as 1, 1, 0 and 1. After opening the Hidden list, it goes to the DictionaryPage under HelpTab and checks that F3 shows "No words or phrases". That pins down both the tag clearing and the cache drop.